The host's battle prefab set has peasants and archers but no dragon boss, so no battle can stage one. A dragon battle scene is wanted: an AI battle where an unowned dragon waits on the map, attacks squads from a distance in bursts, and can be taken over by a squad that reaches it. The dragon must not be recruitable or retypable like an ordinary squad. Without a dragon prefab, the boss-related game code (distant attack series, take-over rules, dragon-tamer AI) cannot be reached or tested in a hosted battle.

The prefab builder keeps static GameObjects for Person, Peasants, Archers, Flag and so on. It fills them in an init routine through Prefab(...), and BuildSquad makes the two ordinary squad types. Every squad prefab carries a CYESquadController, a CYEAISquadHelper and a companion spawner object whose CYESquadSpawner points back at the squad, so the squad can split. Nothing here builds a boss, so the scene code has no dragon to place.

I'll add a public static Dragon and a BuildDragon built on the same pattern, not a new BuildSquad flag. The dragon differs in enough places that a flag would clutter the shared builder. It uses distant attacks with a cooldown of 20 ticks and a series of 10, through the existing AddDistantAttacks helper with a count of 1. It starts with five persons and has the squad type "Dragon" and its own blank symbol. CanBeReqruited and CanBeRetyped are false, and it has a CYESquadDragonBoss component set to allow take-over during regeneration and on a tile that isn't its own. IsDragonTamer is set false on the AI helper of the dragon itself. The dragon still needs its own spawner, wired the same way as the other squads, so that splitting and spawning code doesn't trip over a null SquadSpawnerPrefab. BuildDragon has to run after Person is built, since it references it. I'll put it right after Archers.

Elsewhere, BattleScene.Build gets an overload with a withDragon flag. It places the dragon unowned at (3.5, 3.5), and a Battle_Dragon_1 scene is registered as an AI battle. A test should load that scene and check several things: the dragon squad exists with no owner, it cannot be recruited, it fires in bursts, and a squad reaching it takes it over. The test should also confirm that EngineLoop.Exceptions stays empty.